Several server controls across the site have misspelled IDs. The sign-up button is btnSingUp, the company-size dropdown on the job posting form is dropdow_quymocongty, and the other-skill year box is txtYearOttherSkill. Some validators also use a rvf_/ref prefix where the rest of the code uses rfv. These typos make the controls hard to find, and they leak into anything that addresses controls by ID, including our site tests. I want the names corrected to their intended spellings, the same everywhere, so the code reads consistently and the tests keep driving the same forms as before.

The site tests drive pages through a Browser helper that finds controls by their server IDs. SignUp clicks "btnSingUp" and reads "valsumCheck". PostJob fills "dropdow_quymocongty" among other fields before clicking "btn_tieptuc". The CV flow fills "txtYearOttherSkill" before clicking "Seeker1$Button1". Each of those strings matches a misspelled control ID in the user controls. Once I rename the controls, the old strings no longer resolve, and the tests would fail or post the wrong fields. So the tests have to change in step with the markup and code-behind.

I'm renaming rather than working around the typos, for example by aliasing or leaving the IDs alone and fixing only labels, because the ID is the name that matters. It appears in the designer fields, in event handler names like btnSingUp_Click, and in the posted form keys. Every place has to agree. The .aspx/.ascx markup needs a look too: the ID attributes and OnClick="btnSignUp_Click" wiring must match the new code-behind names, or the handler won't bind. The same goes for TextBox1_TextChanged becoming txt_taikhoan_TextChanged and the ucKinhNghiepLamViec to ucKinhNghiemLamViec field. The validator renames (rvf_ to rfv_, refAddress to rfvAddress) don't reach the tests. They only have to match their markup IDs and any ControlToValidate or code references, which I should grep for.

One edge case is nested IDs. "Seeker1$Button1" shows the helper takes naming-container paths. The renamed txtYearOtherSkill probably lives in that same user control, so how the helper resolves the short name stays the same. For verification, the existing tests should keep passing unchanged in intent. SignUp should still surface valsumCheck messages. PostJob should still return the ValidationSummary1 text. The CV steps should still save the skill year. If any rename is missed, a test that silently posts an ignored field will show it.